The game has a card store panel, but the life itself cannot hold game cards yet. The self player cannot buy card packs from the year's stock, open them, buy single cards from the store, sell cards (one at a time, several together, or all of some rarities), or see how far their collection has come. None of this survives a save and reload. Buying and selling should move the player's cash and be recorded in the bill. Short cash or short stock should buy nothing, and short cash should tell the player why. Whatever the player holds should persist with the life.

Today the Life data class keeps things like the stock market as JSON-serialized fields and has helpers for recording events, such as the one that fills an event with a name, number, money and buy flag, adds it to WingjoyEventCache's list and saves through IEventStore. There is nothing for game cards. The card store and open-pack panels have no state behind them, so nothing they do is held, saved or reloaded. The trigger behaviour data already carries "CardPackKuCun" as the year's pack stock. Buying has to read that value and write it back decremented.

The state itself lives in a GameCardCollection held in a [JsonProperty] field on Life. It is initialised inline so that saves without the field still load with an empty collection. The collection handles counting packs, drawing cards when packs open, removing cards by ID and computing collection progress. Life stays the place that touches money, bills, stock, dialogs and events. That matches how the stock market sits in Life, and it keeps the collection free of player and UI dependencies.

For buying packs, the stock is read with a pattern match, since GetTriggerBehaviorUserData returns an object that may not be set. Missing stock counts as zero. The purchase is refused for a count of zero or less or a count above stock. Payment goes through one shared PayGameCard helper. It checks money against Money.Value, shows a dialog using the "[BuyItem.MoneyNotEnough]" string with the item name, and otherwise deducts the money and records a GameCard bill entry. Store purchases of a single card use the same helper and add a copy of the card, so the store's own entry is never the held object.

Selling works by ID through the collection's Remove, which returns only the copies actually held. Only those are paid out at SellPrice, so passing cards the player doesn't hold gives no money. An empty result returns early with no bill and no event. The rarity sale filters the held cards and reuses the same path. Opening packs delegates to the collection, which returns nothing when num is zero or less or more than PackNum. An event is saved only when cards come out.

Every change saves an EventGameCard through the same event-cache-and-store pattern. It carries the pack delta, the money delta, the card IDs and a sold flag. It then raises HoldGameCardsChanged so panels can refresh. EventGameCard, the new EnumBillEntry.GameCard value, the UI message and the localisation keys have to exist elsewhere. I still need to check that the bill and the event replay handle them. GetCurCollectDesc takes params object[] so callers can pass a type or nothing, and casts the first argument to EnumCardType?. A wrong argument type would throw, so callers need a look.

Tests should pin down the following. Buying one pack costs exactly the "RandomCardPackPrice" and lowers stock by one. A zero count can't be confirmed. Opening the pack yields the drawn cards and leaves no packs. The held card IDs match, in order, after a restart and InitSystems. A store card bought with too little cash changes neither money nor holdings. Selling pays out the SellPrice sum only for held cards.